Several Java library calls convert to Python that runs differently from the Java. A Java `catch (Exception e)` becomes a Python handler that misses errors such as a thrown IndexOutOfBoundsException, and user exception classes get the wrong base. `Math.floorMod(-7, 3)` yields -1.0 in Python instead of Java's 2. Under a static import of Math, converted calls keep their Java names. `LocalDateTime.plusHours(2)` produces a `replace` call with a keyword and attribute that Python's datetime does not have. The converted programs should behave as the Java does, and tests should lock this in.

Today the exception table maps both java.lang.Throwable and java.lang.Exception to RuntimeError, while RuntimeException maps to Exception. That is backwards for catching. Python's IndexError, ValueError and similar are not subclasses of RuntimeError, so a Java `catch (Exception e)` around a thrown IndexOutOfBoundsException turns into an `except RuntimeError` that lets the error escape. A user class that extends Exception also ends up as `class Failure(RuntimeError)`. Mapping Throwable and Exception to Python's Exception makes the catch-all catch what Java's catch-all catches. The existing expectation of `class Failure(RuntimeError):` in the engine tests has to change to `class Failure(Exception):`.

floorMod is a real semantic bug and not a naming issue. The mathMethods table sends it to math.fmod, per the comment above the replacement loop. But fmod keeps the dividend's sign and returns a float, so floorMod(-7, 3) becomes -1.0 where Java gives 2. Python's `%` floors exactly as floorMod does and keeps ints as ints. A table entry can only rename a function, so I need a dedicated pass before the table loop that rewrites the whole call `Math.floorMod(a, b)`, or bare `floorMod(a, b)` when Math is statically imported, into `a % b`. The fmod entry should then probably come out of the table. I will also point that comment at a harmless example such as copySign to copysign.

For the rewrite I find each word-bounded `floorMod(` and check whether `Math.` sits right before it. An unqualified hit only counts when imports.ImportsMath is set and the name is not preceded by a dot, so `obj.floorMod(...)` is left alone. I find the closing paren with Brackets.FindClosing and split the contents at top level on commas. I rewrite only when there are exactly two arguments, so an unbalanced or odd call stays untouched. Each operand is wrapped in parentheses when Expressions.NeedsParentheses says so. Without that, `floorMod(a + b, c)` would become `a + b % c` and bind wrongly. The replacement is shorter than the call, so continuing the search from the match index plus one is fine.

While in this loop I also want to fix a slip in the static-import branch. It replaces the bare Java method name with `"math." + _mathMethod`, which keeps the Java spelling, instead of using the mapped Python name the way the qualified branch does. Any method whose Python name differs would produce a missing attribute on the math module.

The LocalDateTime plus/minus conversion builds the `replace` keyword from the lower-cased unit name, which gives `replace(hours = t.hours + 2)`. Python's datetime uses singular names for both the keyword and the attribute. Trimming the trailing 's' after lower-casing gives `hour = t.hour + 2`, and the same applies to the other units in timeUnits, which are probably all plural forms like Hours and Minutes. I apply the change to both the plus and the minus branches and update the comment to say the name is singular.

Tests should pin `t.plusHours(2)` converting to `t.replace(hour = t.hour + 2)`. They should also cover a run-level case where a program prints `Math.floorMod(-7, 3)` as 2 and a `catch (Exception e)` actually catches a thrown IndexOutOfBoundsException and prints "caught". Running the converted Python, rather than matching strings, is what proves the floor semantics and the handler coverage.